The string summary of this object (volume, source path, destination path, snapshot) throws a FormatException whenever one of those values contains a curly brace. Paths and snapshot names can legitimately hold braces, so the summary should print them verbatim instead of failing.

The method builds its summary with a StringBuilder and, for each non-empty field among StorageVolume, SourcePath, DestinationPath and Snapshot, calls AppendFormat with the label concatenated to the value. That makes the value part of the format string, so any "{" or "}" in it is parsed as a placeholder or escape. A lone brace, or something like "{abc}", raises FormatException. Values such as GUID-style volume names or odd folder names can easily contain braces, and the existing comment already points at this risk.

The smallest fix that keeps the current structure is to pass a constant format with a {0} placeholder and supply the value as an argument, so the value is never parsed. Switching to plain Append would also work, but keeping AppendFormat with an argument matches the surrounding style and leaves room to add formatting later. The empty-check logic and the label text stay as they are. I'll update the comment to match. Other places in the project that concatenate values into format strings probably need the same look. A test should set each field to a value containing unmatched and matched braces and check that the output contains them literally and that no exception is thrown.